The grounded check builds its raycast mask from a bare bit shift, `~(1 << 2)`, and a comment that only says "layer 2". A reader cannot tell which layer that is or why it is skipped. The check should say plainly that it skips the Ignore Raycast layer, and grounding behaviour must stay exactly the same.

Right now the grounded check casts a short ray downward from just above the bottom of the collider bounds. Its mask is `~(1 << 2)`, so it hits every layer except layer 2, and it ignores triggers. Layer 2 is Unity's built-in Ignore Raycast layer, but nothing in the code says so.

Unity's `Physics.IgnoreRaycastLayer` is already a mask for that layer, with the same value as `1 << 2`. So `~Physics.IgnoreRaycastLayer` gives the same bits, and the cast keeps its behaviour. I must not take a layer index such as `LayerMask.NameToLayer` and complement it directly; that would produce the wrong mask. I'll also update the comment so it names the layer.

The same readability pass covers the other files that build a zero rotation with `Quaternion.Euler(Vector3.zero)`; those become `Quaternion.identity`, which is equivalent. A test should confirm three things: a character standing on ordinary ground is still grounded, a collider on Ignore Raycast underneath does not count as ground, and trigger colliders still do not count either.